The main layout resolves the presentation editor, and the other editors, through the older `ProPresenter.UI.ViewModels` contracts. The current presentation editor does not satisfy those contracts, so the layout cannot get it from the container. It should, so the editor loads in the main window.

Today PresentationEditorVM derives from SlideEditorVM and implements only the newer IPresentationEditorVM. The main layout asks for ProPresenter.UI.ViewModels.IPresentationEditorVM, so it cannot be handed this class. I am also making SlideEditorVM implement the older Root.ISlideEditorVM and registering the editors under the older interfaces. With that in place, the presentation editor only needs the older presentation contract added to its declaration. The one member that differs is DocumentInspectorVM. The older contract types it as its own copy of IDocumentInspectorVM. So I implement that member explicitly and cast the existing inspector.

The cast holds only because DocumentInspectorVM is also being made to implement the older inspector interface. If some other IDocumentInspectorVM is ever injected, the cast will throw at access. A test should resolve the older contract from the container and read DocumentInspectorVM through it. It should check that this returns the same instance as the newer property.